The build shows compiler warnings for the unused exception variable `ex` in three catch blocks of the search-engine result parsing. These blocks only skip the element and never use the exception. The warnings should go away without changing how parsing behaves.

In three places the result-parsing loops look up the display URL with `ele.FindSingle(".f13 > .c-showurl")` inside a try block. The matching catch declares `Exception ex` and then just does `continue`, so the variable is never read and the compiler warns about it each time. One of these loops has a comment saying a skipped element still uses up a rank number. That behaviour stays as it is. I only want the warnings gone.

I could log the exception so the variable gets used. That would add noise to a path that is meant to be quiet, though, so I will declare the catch as `catch (Exception)` with no variable. A bare `catch` would work too, but it reads less clearly, so I keep the type. Behaviour does not change: the same exceptions are caught and the loop still continues. No test needs new assertions. A clean build without the unused-variable warning is the check. The model classes in the same namespace only get comment and property reordering, with nothing functional.